The reports tests carry their own private helper that types a connection string into the connection dialog. They repeat the unreachable-server connection string as a literal in several places. They also check for the "No se pudo conectar" box only by its caption. The new client tests need the same connection-dialog handling and the same failing connection. Both suites should share one way to answer the connection dialog and one failing connection string, and a box should count as seen whether the words are in its caption or its message.

In ReportsTests, R1 sets ReportSettings.Default.conexion to a hand-written string that points at port 1 with a two-second timeout. The later connection test repeats that literal when it answers the dialog a second time. The dialog is answered through a private Answer class. Its Give method casts the form to SQL_Connection_Dialog and sets ConnectionString when the cast works, then presses AcceptButton on every form. Failure is asserted with Assert.Contains against boxes.Captions, so it only matches a box whose whole caption is exactly "No se pudo conectar".

ClientTests now drives the same dialog through btnConfigurarBD_Click and needs the same bad connection. I am moving all of this into the shared test support. BadConnection becomes a constant in TestDb. Dialogs.Connect(connection) takes the place of Answer and does the same thing: it fills in the dialog if it is one, then accepts. Dialogs now records caption plus msgbox_text in Seen and offers Saw(text), a substring check over those entries. So these tests should use boxes.Saw("No se pudo conectar") instead of an exact caption match. That still passes whether the phrase appears in the title or the body.

One edge case matters. Answer called AcceptButton.PerformClick unconditionally, which would throw on a form with no accept button. Connect goes through Dialogs.Accept, which closes such a form instead. Beyond that, the behaviour should be the same. What needs checking: R1 still sees the failure box and the "Error al conectar" status, the good connection still gives two grid rows and "Conectado...", and the bad connection still ends with "Desconectado". Answer is dropped entirely. Nothing else in this file should refer to it, but I will search the project to be sure.